The download helpers in the Android utilities create a new HttpClient for every request and never dispose it, so each byte or string download leaves its client and native message handler alive. Those resources should be released when each download finishes.

Right now DownloadBytes builds an HttpClient around a NativeMessageHandler, blocks on GetByteArrayAsync with Wait, checks result.Exception and returns. The client is never disposed. DownloadStringAsync is worse: the lambda it wraps in an unstarted Task creates a client inline, calls GetStringAsync(url).Result and drops it, leaving no reference to clean up. Each call leaks a client and its native handler, which probably holds connections, until finalization happens to reclaim them.

The smallest fix is a C# 8 using declaration in each method, so the client is disposed when the method or the lambda exits. For DownloadStringAsync, the inline expression has to become a block body so the client gets a name. Because .Result blocks inside the lambda, the client lives until the string has been read. I keep the existing behaviour otherwise, including the unstarted Task, the blocking waits and the exception check. A shared static client would be an alternative, but that is a larger change and this one only needs disposal. The project needs a language version that supports using declarations, which I still have to check. A test should confirm that both methods still return the downloaded content.